Two problems in the user group additional-properties view model. Refreshing the user group fails when no tree node is attached, because the code always rebuilds the node's user list. Separately, when saving settings to the server fails, the error is reported but the folder rename and local update still run, leaving local state out of step with the server. Both paths should behave correctly.

In the refresh path, once a matching user group is found, the code assigns `_userGroup` and then clears and refills `_userGroupTreeNodeVm.UserViewModelList` with no null check. The comment even admits that, unlike the other commands, this one needs a node. But the tree node is optional for this view model, probably in unit tests or when opened without a tree, so a refresh that finds a match throws. The fix is to guard the rebuild with a null check and still update `_userGroup`. I prefer this to requiring a node, which would just push the burden onto every caller.

In the save path, the catch block sends the "Error saving settings to the server" notification and then falls through into the folder rename and the local update. That applies changes the server never accepted. Adding a `return` after the notification keeps the report and skips the work that depends on a successful save. Tests should check that a refresh with a null tree node still sets the group and does not throw, and that a failed save sends the error message and leaves local state unchanged.